The limits-box element filter cannot describe itself properly. Its text should read "In limits box <minimum> to <maximum>, completely within <True/False>", but the minimum and maximum do not come out correctly. The filter also has no test of which elements it selects, wholly or in part. Both should work and be pinned down, because this description is what users see when they pick or review a filter.

`InLimitsBoxFilter.ToString` passes `Res.GetString` the resource key, then a `new object[]` holding the minimum and maximum strings, then `CompletelyWithin`. If `GetString` takes its format arguments as a params array, which is probably the case, the inner array arrives as a single argument. The first placeholder then gets the array itself, the second gets the boolean, and the third has nothing to fill it. That most likely throws a format exception or gives garbled text. The fix is to pass the three values as separate arguments. I won't reshape the resource string, because its wording is already what the description should say.

The test needs a clean setup. I move `e2` to x = -1e6 so no other element in the fixture falls inside the box by chance. I give `box2` a YLEN and ZLEN of 2, so it fits in a limits box 3 units wide centred there. The completely-within filter should return `e2` and `box2`. A partial filter restricted to BOX elements should return only `box2`. `box10`, which lies elsewhere, must fail `Valid`. The test should also assert the exact `ToString` text, built from `limits.Minimum` and `limits.Maximum`. That way the argument order and the "True" rendering of the flag are both pinned.